When the console host starts, it ignores "Remember me". A user or inspector device that ticked it still lands on the sign-in screen every time. The Android start-up instead signs them in again with the stored credentials. The console host should do the same: on success go straight to home, show any sign-in warning, and fall back to the normal sign-in screen on failure.

The map page is also never redrawn when the visible map caches change, so the console host's map can fall out of date.

Today the start-up code has a fixed route after the optional receiver selection. Inspector mode navigates to "FILoginView" and everyone else goes through ViewNavigator.ShowLogin(). Nothing consults SettingsManager, so a remembered user is never signed in. Separately, the LeafletMap is constructed and the instance is discarded. Nothing connects mapModel.MapRedraw to it, so a change in the visible caches never reaches the page. I'll keep the instance and subscribe MapRedraw to leafletMap.RedrawMap().

For the sign-in, I'll put the logic in one helper that mirrors Android and returns whether a session started. It returns false unless LoadLastUser is set and LastEnteredPassword is non-empty. It then calls AuthenticateDevice for an inspector, passing the password and LastIndentificationText (the name's spelling is unclear but is what the settings expose), and AuthenticateUser with the stored user name otherwise. A failed sign-in returns false, so the existing branches still show the right sign-in screen. On success, a warning-level LoginError is shown through IAlertService, then StartUserSession runs and ShowHome follows. I considered driving the login view model's command instead, but that would require navigating to the sign-in view first and depending on its bindings. Calling ApplicationController directly keeps start-up independent of the UI.

Edge cases: an empty password means nothing is remembered, and a warning must not block the session. An explicit receiver argument is selected after Receivers.Start, which now restores the stored receiver, so the argument still wins. ShowLogin now picks the inspector sign-in for device sessions, so log-off returns correctly. Tests should pin down that a remembered user lands on home, that failed credentials leave the sign-in screen, and that a remembered inspector reaches the inspector home.